The CSV export and the file-serving handler misbehave in everyday use. Exported sheets come out as ASCII, so accented text such as "Città" turns into '?'. A cell value that contains a double quote is not escaped, which breaks column splitting. Worse, the handler keeps its request context, callback, parsed JSON input and error state in static fields shared by every request. Two users exporting or querying at the same time can receive each other's answers or errors. Exports should keep non-ASCII text and quote values correctly, and concurrent requests should each get their own result.

Right now `Process` opens its `StreamWriter` with `Encoding.ASCII`, so any character outside ASCII is written as '?' before the file is read back and returned. `AddCellValue` wraps each value in double quotes, but an embedded quote goes through unchanged, and the comment in `WriteRecordToFile` already admits this breaks splitting. On `ServiceFile`, `mioContext`, `miocompleted`, `miocallback` and `asynchMio` are plain statics, as are `jsonInput` and `gestioneErrori`. With `IsReusable` true, every request writes into the same slots, and the last one to arrive wins.

For the encoding I'll use `new UTF8Encoding(false)`. UTF-8 keeps "Città" intact, and turning off the preamble means the returned bytes don't start with a BOM that callers would have to strip or compare against. For quoting, I'll double each embedded `"` inside `AddCellValue`, which is the usual CSV convention. Because every field is already quoted, a semicolon inside a value should also stay within its column for a reader that follows that convention. Both doc comments need to change so they no longer describe the old limits.

For request state, a per-request object passed down through the code would be cleaner. But these statics are public and are probably read from many places, so marking them `[ThreadStatic]` fixes the sharing without changing every signature. That only holds if a request really runs on the thread that calls `BeginProcessRequest`. Any work that continues on another thread or in a callback would see empty values, so the async paths still need a look. `gestioneErrori` is a field with an initializer, and that initializer would run only once, leaving other threads with null. I'll turn it into a getter over a thread-static `erroreCorrente` that creates the object on first use. If any caller assigns to `gestioneErrori`, that assignment stops compiling and needs attention. Pooled threads carry thread-static values from one request to the next, so I also need to check whether `jsonInput` and the error state are reset at the start of each request. `lockLog` stays a shared static, which is right for a lock.

Tests should cover three things. A CSV export containing "Città" must come back unchanged. A value holding a quote must come back with the quote doubled. And many parallel queries and sheet exports, mixed together, must each return the answer that matches their own input.